Several request builders in this file create their telegrams by taking the numeric constants TLTYPE_POST and TLTAB_REQUEST and converting them to the telegram type and table enums. Some do it with Enum.ToObject and some with a plain cast. Nothing checks that these numbers are real enum members, and the two styles make the header harder to read and compare across the codebase. Each request (info, view, list and the DBSiblingConstraint modify) should state its telegram type and table as named enum values. The bytes sent on the wire must stay exactly as they are now.

Right now the info request near the top and the DBSiblingConstraint entity-modify request build their SrvMemTelegram with Enum.ToObject(typeof(SrvMemTelegram.DataTelType), SrvMemTelegram.TLTYPE_POST) and the matching DataTelTab call for TLTAB_REQUEST. The two view-request builders in the middle get the same header with plain (DataTelType) and (DataTelTab) casts of those constants. Both forms accept any integer. If a constant drifts or is mistyped, the result is an enum value that has no name, and it still compiles and is still sent. A reader has to look up the constants to learn which header a request really uses.

I want each of these four constructions to name the members directly: SrvMemTelegram.DataTelType.T_REQ and SrvMemTelegram.DataTelTab.REQUEST. I could keep the constants and only unify the two cast styles, but that keeps the unchecked integer path. Naming the members lets the compiler reject a wrong value. Other request builders are also moving from raw constants such as C_REQ, C_VAL and DATTEL_VIEW to named members of SrvDataTelegram.DataTelType and DataTelTab, so this file should match them. The body of each request, including the PutEnum calls for K_VOCL.ELElement and K_CMD.ViewReq, does not change.

The risk is in the mapping. I am assuming that T_REQ has the same underlying value as TLTYPE_POST and that REQUEST has the same value as TLTAB_REQUEST. I need to confirm this in the enum definitions before relying on it. In the neighbouring code C_VAL goes to T_REQ and C_REQ goes to REQ, so choosing T_REQ over REQ here depends on what TLTYPE_POST actually is. The comment above the first request still says the enums are built with Enum.ToObject and that the list getters use plain casts. That comment probably needs rewording so it does not describe code that no longer exists. I should also check whether the TLTYPE_POST and TLTAB_REQUEST constants are still used elsewhere once these call sites stop using them.

A test should capture the telegram type and table written for each of the four requests, or the first header bytes, and compare them with what the old construction produced. That proves the wire format is unchanged. The same comparison should cover one view request and the DBSiblingConstraint modify request, so that each of the two former cast styles is exercised.